The Mac view code that holds the window's paint cache is hard to follow. The cache class, the painter type passed to the cache-settings helper, and several locals (the hosted window in the back-buffer path, the cache in the paint path) have names that say nothing about what they are. I'd like the Mac paint-cache types and these variables to have descriptive names, matching the existing MacPaintCacheItemFactory, MacPaintCacheItem and MacPaintCacheSettings. Nothing about painting, cache creation or invalidation should change. The goal is only that someone reading or debugging Mac rendering can tell what each piece is.

Right now the view keeps a `PaintCache` field of type `AxKj`. `GetPaintCache(resolution)` drops an existing cache when caching is disabled. Otherwise it lazily builds one from `Peer.HostedWindow` and the settings returned by `bUxb<MacPaintCacheItemFactory, vYKj, MacPaintCacheItem>.xUxb<MacPaintCacheSettings>(resolution)`. The paint path fetches that cache into a local `axKj` and calls `rvxb(enableAsyncPainting)` before painting. It hands the cache to `Peer.Paint`, then calls `tvxb(enableAsyncPainting)` in a finally block, so the pass ends even if painting throws. Elsewhere, when the back buffer needs a full repaint, a local `gE` holds the hosted window so its full size can be invalidated. None of these names tell the reader that they mean "the Mac paint cache", "its painter" or "the window".

I'm going to rename the types themselves: `AxKj` becomes `MacPaintCache` and `vYKj` becomes `MacPaintCachePainter`. The locals become `paintCache` and `window`. I could add a `using` alias or a thin wrapper in this file instead, but the opaque names would still appear everywhere else the types are used. A real rename fits the `MacPaintCache*` names the neighbouring types already use. I'm keeping the scope to type and variable names. Methods such as `rvxb`, `tvxb` and `xUxb` are also unclear, but renaming them touches more shared code, so they stay as they are for now.

A rename has to reach every reference or the build breaks. That includes the `PaintCache` field, the return type of `GetPaintCache`, and the generic argument in the settings call. It also includes the base-class list of `MacPaintCacheSettings`, which derives from `bUxb<MacPaintCacheItemFactory, vYKj, MacPaintCacheItem>`. The parameter type of `Peer.Paint` on `MacViewPeerBase` probably refers to the old cache type too, and I still need to check it and any other callers. The class declarations for both types change name as well.

No logic should move. The null-conditional calls on the cache stay as they are. The begin and end calls stay paired in try/finally. Full-window invalidation keeps using the window's `Size`. For checking, a clean compile covers most of it. A painting check on Mac should still confirm that the cache is created lazily, is dropped when disabled, and that begin/end stay paired when `Peer.Paint` throws.